This method's source does not line up with the shared types it uses. Every read of the online value set, covering the DIP switch setting, the four join key parts and the loop that resets their edit flags, names the online index with a spelling the index enum probably does not define. The other method files name the same index in several different ways. I want this file to use the one agreed name for the online index so it builds again. It should read exactly the same values as before, so the join key handling and the edit-flag reset keep their current behaviour.

In this method, the branch that leads into security mode reads var_hart_dipswitch_setting through GetValueUInt. In security mode it reads var_join_key_1 and, as long as the earlier parts are zero, var_join_key_2 to var_join_key_4 through Db.GetAttrVarValue. It uses any nonzero part to decide _writeJoinKey. Later it walks var_join_key_1 to var_join_key_4 and calls ResetEditFlags on each value. Every one of these calls passes Types.eOnOfflineIdx.OnLine. The neighbouring method files spell the same index as Online, OnLine, OFFLINE or OffLine. They are being moved to online for the online side and Offline for the offline side, although one file removes a line with lowercase offline, so that side needs a look. The status enum is also being settled to Error. So the cause is probably a single enum whose member names were never applied consistently, and OnLine likely no longer resolves.

I could add OnLine as an alias member on the enum, which would keep this file untouched. I would rather not. That keeps several spellings alive, and it goes against the direction the other files are taking. Renaming the references to online keeps one name for one index.

This is only a rename, and the behaviour has to stay the same. Each call must still hit the online value set, not the offline one. That matters most in the join key reads and the edit-flag loop. Reading offline values there would quietly change whether _writeJoinKey is set, or which values get their flags cleared. I will change every occurrence in the file, including the loop. I will check that no OnLine remains anywhere, and that the project-wide search for the old spellings of both online and offline, and for the old status names, comes back empty.

The main test is that the project compiles. Beyond that, a test should check that with a nonzero online join key part the method still decides to write the key, and that with all four parts zero it does not. After the reset loop, the four online join key values should no longer carry edit flags.